Two display faults need fixing, each pinned by a test. When a study's trends were recorded at 2 seconds a point, the clock-time row of the trend plot puts its ticks where the clock does not read a whole minute. Under Mono, the window system sends its own messages in the WM_USER range, for example when the pointer enters the window. The main window takes one of these for a device notice and shows a spurious "Нет данных" status. Ticks should mark real whole minutes, and window-system messages should be ignored.

The tick offset in the trend plot's open mode starts as minus the current second. It is then multiplied by TrendsInterval. That is only right when a point is one second. A pixel is TrendsInterval seconds, so the offset must be divided by it. The scroll value also counts points, not seconds, so it has to be scaled by TrendsInterval when moving dtBegin and dtInvTime. To test this, the trend-block test needs a device that serves 2-second trends. The Device constructor probably takes a port and an interval for that. I find the first DarkGray pixel on the clock row just above rcGraph and compare its position with the expected one. The expected value is 0 when start.Second is 0, otherwise 60 minus start.Second / 2. The integer division mirrors the plot's truncation, so an odd second still matches exactly. The old multiplication would fail this.

The device notices are private messages counted up from 0x0400. Under Mono, a system message with code 0x0401 arrives and matches WM_USER_TIMEOUT, which probably produces the "Нет данных" text. Checking who sent each message would be fragile. Moving the private codes to the WM_APP base at 0x8000 avoids the clash, and WM_USER_ATOM moves with them. Anything that posts these codes has to use the constants, and that still needs a check. The notice test sends 0x0401 once the notice has cleared. It then asserts that the notice stays hidden and the status does not then show "Нет данных".

Separately, the parameter panel must not take focus from the main window, so Space and Enter keep working. That has its own test.